The DXF sheet layout modes are being redefined: the per-sheet local-frame and all-sheets global-frame options give way to a block-based mode and an all-sheets-in-one-file mode. The main window's two export radio buttons must drive these modes so the export choice keeps working.

Right now `ExportOneFilePerSheet` reads and writes `DxfSheetLayoutMode.PerSheetLocalFrame`, and `ExportAllInOne` reads and writes `DxfSheetLayoutMode.AllSheetsInGlobalFrame`, both through `SetExportMode`. The enum now uses `Block` and `AllSheetsInOneFile`, so the view model has to point at those members or it stops compiling. I map the per-sheet button to `Block` and the all-in-one button to `AllSheetsInOneFile`. The name `ExportOneFilePerSheet` now fits its mode less well. I keep the property names because the view probably binds to them, and renaming them would mean XAML changes that gain little.

I keep the setters' behaviour: passing false is still ignored, so one button is always selected. Settings that persist `ExportMode` may hold the old member names or numeric values, so the loading path needs a look to be sure old files still map to something sensible. Tests should check that each getter is true only for its mode, that setting true switches the mode, and that setting false changes nothing.